The sale forms set up their editors and lookups with enum members that are named after individual business fields, such as a style for "amount", one for "remark", or a department type for "sales". The same formatting gets a different name in each form, and sibling forms use entirely different names for the same format. This makes the forms hard to read and keep consistent. The forms should use one shared vocabulary: display styles named by the format they apply, and order, form, organ, department and button-action values named consistently across every form. Behaviour should stay the same.

This sale form configures its editors in two constructors that contain the same block. Advance, Amount, Preferential, PayableAmount and Payment each get a per-field style such as 预付款 or 金额. Remark gets 备注, ProductCode gets 编码, and the date repository item gets 销售发货日期. Elsewhere the form asks DbCommon for an order code with PellelorOrderType.销售. It builds grid columns with PellelorFormType.销售 and creates price and quantity editors from the 价格 and 数量 styles. The picker handlers test PellelorButtonEditAction.Create and Query and pass organ and department types named 下级经销商, 销售部门 and 业务部门.

The problem is naming, not behaviour. Each form names these values after its own fields, so the vocabulary drifts between forms. The sibling sale forms use 订金, 文本, 条码 and 日期 in one place, and Text, Double, Text_Big and DateAndDayOfWeek in another. The depot form uses PriceText, AmountText, Char30 and LongDate. A reader cannot tell which of these produce the same format. The enums are probably being consolidated into format-based members, and every caller has to move to them. In this file the money fields become Float2, Remark becomes Text200, ProductCode becomes Code, the date becomes Date, and quantity becomes Number. The order and form type become TradeOrder, the organ type becomes DownDealer, and the button actions become CreateForm and QueryInfo.

One option is to keep the old members as aliases for the new ones. That would let callers migrate slowly, but the two vocabularies would then live side by side indefinitely, and that is the problem I am trying to remove. Renaming at every call site keeps the change mechanical, because each old member maps to a single new member. Both constructors need the identical edit so they stay in step. The price editor, repoAgio, moves to Float2 like the amount fields, which assumes the old 价格 and 金额 styles already formatted the same way. I should confirm that against the enum's formatting code.

The department mapping needs the most care. Both 销售部门 (for the shipping depot) and 业务部门 (for the agent lookup in oAgentId_OnCreateFrom) become PellelorDepartmentType.Store. That is only behaviour-preserving if the two old values already reached the same server filter, so I need to check how QueryDepartmentsLike and QueryLimitUsersLike interpret the value. The agent handler's comment says agents are limited to business-department users, and I need to confirm it still describes what Store selects. The receive-department handler compares organinfo.OrganType with the organ enum twice, and both comparisons must use DownDealer. Otherwise the activated-dealer branch would silently stop matching.

After the rename, the usings for Pellelor.Business.Print.Delivery, Pellelor.Html and Pellelor.Util appear unused here, so I can drop them. I still need a build to confirm nothing else depends on them. The other forms in the sale and depot areas get the same treatment, and the enum definitions probably change alongside them. Every remaining reference to an old member name across the project has to be found, because anything that compiles against a removed name will break the build.

Testing should pin down that nothing visible changes. A test should open the form and check that money fields format with two decimals, Remark still accepts the same length, ProductCode and the date column display as before, and the quantity spin editor keeps MaxLength 6. The pickers should still return one match directly, open a selector for several, and cancel on none. The order code query with TradeOrder and DepartmentId should return the same prefix as before.